The level and player-progress serialization code calls its document format "Xdoc", and the naming is inconsistent: the playground exposes SaveToXDoc and LoadFromXDoc, while cells, links and decorations use SaveToXdoc and LoadFromXdoc. Please rename the format's types and every method built around it to Bson naming, using one casing throughout, so callers and tests read uniformly. The playground entry points should become SaveToBson and LoadFromBson. Level files and progress data already saved must keep loading, and the stream layout, keys and defaults must not change.

The playground's save routine builds a sequence of documents. It writes one levelInfo document holding moveSpeed, scrollSpeed, an optional cellStart index, the four score limits, the per-kind counts and gameObjectsCount. Then it writes one document per cell, a cellsBlockEnd marker, the links, the decorations, and finally a levelEnd marker. Loading reads documents until it reaches levelEnd and dispatches on objectType. Two fallbacks matter: a moveSpeed below 0.01 becomes 6, and a gameObjectsCount below 1 becomes 50. Once the loop finishes, cellStart is resolved through FindCellObjectByIndexNumber, but only when the levelInfo document has that key. All of it is written against XdocObject, XdocValue, XdocWriter and XdocReader.

The trouble is the naming. The playground uses SaveToXDoc with a capital D, while the per-object methods on CellObject, LinkObject and DecorationObject use SaveToXdoc and LoadFromXdoc. The progress classes use yet another pair, XdocSerialize and XdocDeserialize. Anyone searching for or calling these has to remember which spelling goes where. The goal is to put the whole family under Bson names with a single casing.

I am treating this strictly as a rename. I will not reshape the format, change keys or reorder documents in the same pass. The document comments describe a specific stream order, and links can only resolve cells after the block-end marker, so any behavioural change here would be risky to mix in. Every string key stays as it is: "objectType", "levelInfo", "cell", "cellsBlockEnd", "link", "decoration", "levelEnd" and the levelInfo field names. The casts keep the same target types. I could leave thin old-named wrappers for compatibility, but the callers I know of are inside the project, so a clean rename keeps one name per concept. The rename also touches local variables such as xdocLevelInfo, which becomes bsonLevelInfo, and the writer and reader parameters, so the file reads consistently.

Existing .bytes level files and saved progress must still load. Inside this file nothing about the bytes changes. Whether the renamed writer and reader produce and accept exactly the same encoding depends on the codec files, so that still needs a look when they are renamed. The progress constructor's tolerance for a missing levelBonusSuccess, which defaults to 0, has to survive the rename unchanged. So do the ContainsKey guards here for gameObjectsCount and cellStart, since older levels probably lack those keys.

The rename has to reach everything that touches these types. That means the codec types themselves and the SaveToBson and LoadFromBson methods on the three object components. It also covers PlayerProgressLevelInfo's constructor and SerializeToBson, and PlayerProgressInfo's BsonSerialize and BsonDeserialize, including the comment saying they mirror each other. The tests need updating too: the Docs and Text helpers, PlayBuiltLevel, the reload test that feeds Levels/001 through LoadFromBson, and the data-rule tests for value conversion. Any editor or menu code that calls SaveToXDoc probably needs the new name as well.

For tests, the existing round-trip is the key pin. I want to save a built playground, read the documents back, and compare their text forms against a reload from the same bytes. That shows the stream order and keys are intact. Loading the shipped Levels/001 resource through LoadFromBson checks that previously written files still decode. The value-conversion tests should keep asserting the same behaviour under the new type name: int-to-double and int-to-string, truncation of 3.9 to 3, NaN for an empty value, trimming of trailing nulls, and exceptions on mismatched kinds.